Device classes refer to memory areas through inconsistent memory type names, and different devices spell the same area differently. That makes the code hard to follow and keeps it from compiling against one shared enum. Every device should use one consistent vocabulary for program, EEPROM, ID and configuration memory.

This device's GetAddressRange switches on the PIC-prefixed members. PIC_Program gives 0–2048 words, PIC_EEPROM gives 0–128, the device id area PIC_DeviceId gives seven words from zero, and PIC_ConfigurationWord gives a single entry. Other devices and the HEX reader use their own spellings, such as Code, EEProm, FLASH, Fuses, PIC_ID and ProgramMemory. So there is no single shared name set. I am moving everything onto Flash, Eeprom, Signature and FuseBits, rather than adding aliases that would keep the confusion alive.

In this file the mapping is program to Flash, EEPROM to Eeprom, device id to Signature and configuration word to FuseBits. The ranges stay exactly as they are. The supported-types and word-size switches in the shared base need the same renames, and so do the other devices, the hex mapping code and the enum itself. A test should check that each of the four types still returns its old range and that any other type still throws NotSupportedException.